In the Pixel History tab, the erg list shows each entry as a tile with a swatch and several lines of text. Under Mono the tiles come out shorter than their contents, so lines get clipped or hidden under the next entry. Each entry's text should fit fully inside its own tile.

The pixel history tab sets a large image list on listViewErgs and never gives the tiles a size. Under Mono that default is shorter than both the swatch image and the four lines of text each entry carries. As a result the label area spills past the tile, and the next tile overlaps it. The fix is to set TileSize explicitly right after assigning LargeImageList. I'll use a width of 180 and a height that is the larger of the image height and five font lines, which covers the four text lines plus a little slack. I'm not trying to compute item text heights per entry, since Mono's measurement is what's unreliable here.

For the test, the existing pixel-history check already reads the summary box. I'll extend it: for every ListViewItem, compare the Label bounds with the Entire bounds and require the label's top and bottom to lie inside the tile. That pins the visible symptom directly.